The progress screen's action names (SendAction_Search, SendAction_Write, SendAction_ImHere, SendAction_Restart) should become SEARCH, IMHERE and RESTART, and there should no longer be a separate write action. Writing is started from a search-mode progress screen by calling the write command. The MelraRel(012) screen still names search SendAction_Search, so that name must keep working. Write acknowledgements must still be handled, and search reports must not add rows while a write is running.

Today ProgressViewModel decides which service callbacks to act on from SendAction alone. NotifyReport adds equipment only under SendAction_Search. NotifyWriteAck returns early unless the action is SendAction_Write. NotifyCtrlAck needs SendAction_Restart and a Reset command. finishAfter finishes at once for any action other than search when nothing is waiting. If the write action goes away and writes run under SEARCH, SendAction alone can no longer tell a write from a search. Write acks would be dropped, stray reports during a write would add rows, and finishAfter would take the search path.

So I'll track a write in progress separately. It gets cleared in start(), which also bumps runNumber and resets the waiting list. CommandWrite sets it right after calling start(), because start() clears it. NotifyWriteAck then checks only this state. NotifyReport ignores reports when the action isn't SEARCH or a write is running. finishAfter treats a write like the non-search actions. I'll keep SendAction_Search as an alias equal to SEARCH so the 012 screen still compiles. Adding another alias for write would bring back the ambiguity I'm removing.

The view's button handlers need updating. The write button builds its view model with SEARCH, which deserves a short comment there. In the tests, the search, restart and lamp-test cases only change names. The write test now builds the view model with SEARCH and must still show that CommandWrite sends only the changed rows, in the expected MAC order. Ideally a test also checks that a report arriving during a write adds no row.